The boss fight setup in this level patch is hard to follow because its variable names don't match what they hold. The V2 that already exists in the scene and the extra V2 renamed "VITTU" are both named as if they were Virtues, next to a real Virtue. The helper that enrages enemies also uses throwaway names for its list and loop item. I want these names to say what each object is, so the wave wiring and idol targeting can be read and changed safely. Nothing in the fight's behaviour should change.

Right now the boss fight builds several enemies under `bossFightParent`. The first idol is added at (0, -32, 612). The pre-existing "V2" child is wrapped in a `NemesisEnemy`, given a `CommonBoss` with `bossVersion` set, and has DontEnrage added. A second V2 comes from `LevelAssets.Enemies["V2"]` at (0, -19, 640) and is renamed "VITTU" with `SetEnemyName`. Then come a second idol and an actual Virtue at (0, 7, 642). The two V2s are stored as `bossFightVirtue1` and `bossFightVirtue2`, and the real Virtue is `bossFightVirtue3`. So a reader sees three "Virtues" where only one exists.

That naming causes trouble further down. `SetIdolTarget(bossFightVirtue1, bossFightIdol1, true)` reads as an idol protecting a Virtue, when it actually protects the boss V2. The `ObjectActivator` on `bossFightDoorTrigger` activates `bossFightVirtue2.gameObject` after 7 seconds, and the comment above it already calls that object "the extra V2". Comment and code disagree, and the next person to touch the waves could easily wire the wrong object. The enrage helper has the same problem on a smaller scale. `arr` and `item` hide that the loop walks active `DontEnrage` components, disables each one, and calls `Enrage()` on any `Drone` on the same object.

My fix is to rename only. The scene V2 becomes `bossFightV2`, after the child it is found by. The spawned one becomes `bossFightVittu`, matching the name it is given in game, so the two V2s can't be confused. In the helper, `arr` becomes `dontEnrages` and `item` becomes `dontEnrage`. I could instead use `bossFightV2_1` and `bossFightV2_2`, but numbering is what made this confusing in the first place. The "VITTU" name is already how the level tells that enemy apart, so I reuse it. I'm keeping `bossFightVirtue3` as it is, because it really is a Virtue. Renaming it to drop the number would be extra churn, and it doesn't clash once the other two are fixed. The idols keep their 1 and 2, since both are idols and the numbers are accurate.

The renames are all local. Every use has to change: the `CommonBoss` and `AddDontEnrage` calls on the scene V2, the `SetEnemyName` call, the `SetIdolTarget` call, and the array passed to `MakeUltrakillEvent`. The arguments stay the same: positions, rotations, wave arrays, the true/false flags, the 7f delay, the "V2Delay" key and its 1.25f value. The helper keeps `FindObjectsInactive.Exclude` and the disable-before-enrage order, so the existing comments still hold word for word. Since these are locals, nothing outside this method depends on them. I'll still search the file to make sure no other reference to the old names is left. If one were missed, the build would fail to compile rather than misbehave.

There are few edge cases because no logic changes. The one risk is a rename landing on the wrong variable. For example, the 7-second activator could be pointed at the scene V2 instead of VITTU, which would leave VITTU out of the activation list. So I'll check the activator array by hand against the comment above it.

For testing, the build must compile. Playing the level should then show the same fight as before. The scene V2 should be present from the start with its idol, and after the trigger's delay VITTU, the second idol and the Virtue should appear together with `delayChanger`. When the enrage helper runs, active drones should enrage while disabled enemies stay calm. If the fight looks different in any way, the renames touched the wrong variable.